The Best Five depth window has a Synch toggle, but pressing it does nothing. Traders want the window to follow the scrip they select in a market watch grid while Synch is down, so they do not have to look up each scrip again by hand. When Synch is released, the depth should stay on whatever scrip it is showing.

Right now the Best5 window registers only for BestFiveResponse when it loads and unregisters that in Unloaded. btnSynch has no handler, so its checked state has no effect. The market watch grid's selection handler is going to broadcast an MWSynchRequest carrying the selected row's ScripDetail. It skips the send when there is no selected row or the row has no ScripDetail. On the depth side I need to subscribe to that message only while Synch is down and route it through the existing PopulateScripDetails path, so synced scrips load the same way a lookup does.

I'm using one btnSynch_Checked handler that always unregisters first and then re-registers if IsChecked is true. That keeps it idempotent if it fires twice, and it also covers unchecking. I call the handler from Loaded so a window that opens with Synch already pressed starts following right away. In Unloaded I unregister MWSynchRequest alongside BestFiveResponse so a closed window stops reacting. A test should check these cases: a grid selection updates the depth only while Synch is checked, toggling Synch never causes duplicate updates, and there are no updates after unload.